A small cleanup in the source metrics code. The loop over C++ files names its variable as if it held C# files, which misleads anyone reading the line-count code. GetLinesInWebFile also builds a FileInfo that is never used. Tidy both, with no change in the counts returned.

The method that totals C++ logical lines walks `cppfiles` with a loop variable called `csfile` and passes its FullName to `CodeMetrics.GetLinesInCPlusPlusSourceFile`. The name suggests C# sources and invites confusion with the C# counting code, probably found elsewhere in this class. The loop over `hfiles` right below already uses `hfile`, so I rename the variable to `cppfile` to match that pattern. It is a local rename, so nothing outside the loop body is affected.

In `GetLinesInWebFile`, a `FileInfo` is built from `webFilePath` and never read. The method only calls `File.ReadAllLines` and returns the count, and its comment already says there is no extension check. I drop the unused local rather than start using it, because nothing needs file metadata. Behaviour stays the same. The existing tests that compare line counts for C++ and web files should still pass unchanged.